Many getter-style methods in ListTransferPanel copy a field or expression into a local named result and then return that local on the next line. Examples are the ToString overrides, AvailableFlagColumn, SelectedFlagColumn, SelectedItemsXml, SourceXml and AvailableCount. This adds noise and makes a trivial accessor look like it does more than it does. The accessors should return their values directly, with identical behaviour, matching the cleanup being done in sibling controls.

Each of these methods follows the same pattern. It assigns something to a local result and returns it straight away. The something is text, the bot() call, a backing field such as availableFlagColumn or sourceXml, or availableList.Items.Count. The same goes for the tail of the lookup method that ends by copying found into result. Nothing happens between the assignment and the return: no side effect, no branch, no conversion, since the local's type matches the return type. So returning the expression directly gives the same semantics. bot() is still called exactly once per ToString. Items.Count is still read at call time. A null field still comes back as null.

I'm keeping the method shapes as they are: the paired getter/setter methods with overloaded names, not converting them to C# properties. Converting would change the public surface, and callers elsewhere would probably need a look. The setters and the loop that computes found stay unchanged too. Other controls such as ItemListEditor, ItemListControl and TimelineControl are getting the same treatment, so this file should match them. No test should change behaviour. Existing ones covering the XML/column accessors, AvailableCount and the display text of list items should pass untouched. If anything, a quick check that ToString of both item types returns the expected text is enough to pin it down.